Hover tracking on pull-up collection view items breaks once an item is resized. Mouse enter and exit events fire only inside the item's original bounds, so hover highlighting is wrong or missing on the resized area. Tracking should follow the item's current size.

In `Initialize`, the view gets a single `NSTrackingArea` built from `View.Bounds` as they are at that moment, with mouse entered/exited and active-in-active-app options. The existing comment already admits the rect is frozen. Collection view items are often laid out after `Initialize` runs, possibly starting at a zero or placeholder size, so the tracked region may not match the item on screen at all. I could override `UpdateTrackingAreas` and remove and recreate the area on every layout pass, but AppKit's `InVisibleRect` option does this itself. It tells the area to ignore the rect it was given and track the view's visible rect, so adding that flag is the smallest fix. I also update the comment to match.

Edge cases: items that are partly scrolled out of view will now only track their visible portion, which is the behaviour I want. The owner and the other options stay the same. A test should resize an item after it is created and check that entering the newly covered region still triggers the enter/exit handling.